The binding constructors give the value returned by StartCreateInstance different local names: mostly `__o`, but at least one listener implementor uses `__h`. Every constructor should use the same single name for that value. Then the generated wrappers read alike, can be compared or searched as one pattern, and future edits do not carry the mismatch forward. Behaviour must stay exactly the same.

Each constructor follows the same three steps. It calls StartCreateInstance with the runtime type from GetType() and gets back the new Java object's local reference. It passes that reference's Handle to SetHandle with TransferLocalRef. It then calls FinishCreateInstance to run the Java constructor. Apart from the arguments passed and whether `_members` or `JniPeerMembers` is used, the only thing that varies is the name of the variable holding the result. It is usually `__o`, but the Directions listener implementor calls it `__h`. That variation serves no purpose and makes the sites harder to compare. I'll settle on `__r` everywhere, including this file's two constructors. The single-argument one and the (context, attrs) one both use `__o` today. `__r` fits the "result of StartCreateInstance" reading better than `__o`, and reusing one of the two existing names would still mean touching the other sites.

It is a pure rename, so nothing else changes. The GetType() argument, the TransferLocalRef ownership, the order of SetHandle before FinishCreateInstance, the stackalloc argument arrays and the finally blocks all stay as they are. The other files with the same pattern get the same rename, including the Handle != IntPtr.Zero guard variants and the JniPeerMembers-based implementors. The generator template that emits these constructors probably needs updating too, or the old names will come back. There's no new behaviour to test. The existing construction tests, such as subclass construction and callbacks during the Java constructor, should still pass unchanged, and a simple search should find no remaining `__o` or `__h` after StartCreateInstance.